The media text-import layout still turns message codes into strings before raising import errors, and refers to the media folder constant without saying which class it belongs to. It should report the invalid sell-in date range with the message code itself and take the media folder from the media business class. Import behaviour must not change.

Right now, when MidiaNegocio.ValidaIntervaloDeData rejects the start and end dates, the layout throws ImportarException with CodMensagem.MIDIA_DATA_SELLIN_NULO cast to int and then converted to a string, plus the record's Codigo. That conversion is noise, and it lets any string stand in for a message code. I want to pass the enum value directly, so I need to confirm that ImportarException accepts a CodMensagem and gives the same code as before. The media folder comes from an unqualified CONSTANTES.PATH_MIDIAS. I am qualifying it as MidiaNegocio.CONSTANTES so it resolves to the media constants. An unqualified name can bind to some other CONSTANTES type in scope, which is probably the risk here.

Both edits should leave behaviour the same. The format string @"{0}\{1}" and InfoProduto.AreaSalvacaoDadosComumInterop() do not change. Other layouts probably still convert codes to strings the same way and need a look. A test should check that an invalid date interval raises ImportarException carrying MIDIA_DATA_SELLIN_NULO and the record code. It should also check that MidiaDiretorio keeps its old value.